The farmer-wise report entries in the main window's menus still open the old farmer-wise report screen. That screen cannot filter the society's disbursements and recoveries by season, farmer category, small/marginal farmers or women. The society now needs that filtered, farmer-by-farmer view. Every menu entry that opens the farmer-wise report should open it instead, as a child window of the main window. Clicking an entry again while the screen is open should not open a second copy.

Three handlers in this MDI parent all open frmFarmerWiseReport: calculationToolStripMenuItem_Click, farmerWiseReportToolStripMenuItem_Click_1 and farmerWiseToolStripMenuItem_Click. Each first calls CheckOpened with the string "frmFarmerWiseReport". If that returns false, it creates the form, sets MdiParent to this and shows it. The new frmFarmerwiseDistribution adds the season radio buttons, a category combo and the small-farmer and women checkboxes, and it loads rptFarmerwiseDistribution.rdlc. So the menus need to point at it.

I am swapping the type in all three handlers rather than only the obvious "farmer wise" ones. They all lead to the same screen today, and leaving one on the old form would give users two different reports behind similar menu text. The string passed to CheckOpened matters as much as the type. CheckOpened probably compares it against the names of open child forms. If I change the type but keep the old string, the guard never matches, and each click stacks another window. I will pass "frmFarmerwiseDistribution". I still need to confirm that the designer sets the form's Name to exactly that, including the lowercase "w", and how CheckOpened does its comparison.

Beyond this file, I need to check whether frmFarmerWiseReport is opened from anywhere else, and whether it should stay in the project once no menu opens it. A manual check should confirm three things. Each of the three menu items opens the new screen inside the main window. A second click while it is open leaves a single instance. Closing it and clicking again opens it fresh.